In the drop-barge bill creation, the local variable holding the looked-up component is named `infoComponents`. The name is plural and vague, though it holds a single component. This is part of a wider naming cleanup across the CPM module. The aim is clearer names with no change in behaviour, so that the code reads plainly for whoever maintains it next.

Right now `CreateAsync` loads one component by `input.CpmComponentId` into `infoComponents`. It sets `CpmComponentState` to `OutgoingTransport` and `DropBargesTime` to `input.RecordTime`, then saves it. It then copies `ProjectId`, `UnitProjectId`, `OrderId` and `OrderDetailId` from the component onto the input before calling the base create. The plural name suggests a collection, and that is misleading when someone reads the overwrite logic. Renaming it to `component` matches what the value holds and how the lambdas elsewhere in the module already name a single item.

This is a rename only. The order of updates, the code generation through `UniqueData.Gener(CurrentTenant.Name, 4)`, and the fields copied all stay exactly as they are. I keep the spacing quirk in `input.ProjectId=` untouched to keep the change narrow. The related cleanups, such as `dregeeKey` in the reports and the `Cmp…RequestDto` type names in the tests, go with this, and any remaining references to the old type names probably still need a look. No new test is needed beyond confirming that the existing create tests still pass: state set to OutgoingTransport, the drop time recorded, and the links taken from the component.